When the scout walks through the camp, its footsteps play no surface-specific sound. The FootStepManager in the built scene has no surfaces set up, so it cannot tell one ground from another. The camp's ground also carries no surface tag. Each generic terrain type should have its own step sound group, matched to surfaces by the type's name. Steps on an unknown surface should fall back to a default group. The camp's ground should count as the first surface type, so walking on it is audible without any per-test setup.

Right now the scene builder creates the FootStepManager only through Wired(Add<FootStepManager>(...)) and configures nothing on it. It has no default group, no tag-to-terrain table and no terrain-to-sound table. The camp's Ground box collider has a size and position but no tag. The existing footstep test works around this by filling in the manager's private lists itself. A walking scout in the real scene therefore probably reaches no mapped surface. I want the scene to carry a working table so the tests can rely on the walk clip's events producing real sounds.

Wired returns the component, as ContainerMenu does in the Wired(ContainerMenu(...))-style chaining. So I will wrap it in a new FootSteps helper, like the neighbouring helper that fills ScentManager's scentTypeNotes. The helper enumerates TerrainTags and skips Unknown and Terrain. Unknown should fall back to the default group, "Footsteps". Terrain is read from the terrain's textures rather than from a tag. For every other value it maps the tag string type.ToString() to that terrain tag, and that terrain tag to the sound group "Footsteps_" + type. The lists are private fields, so I set them through With("tagStringAssociations", ...) and With("tagAudioClipAssociations", ...), as the old test did. I write audioSoundGroup rather than the mouse variant, so the mapping is not tied to one trail type. Deriving everything from the enum keeps the table in step if terrain types are added. The Ground gets tag "TypeA". Those tag names probably need to exist in the project's tag list, which I still need to check.

Tests should walk the scout from the level scene. On the ground, Footsteps_TypeA should play and Footsteps_TypeB should not. After it walks onto a TypeB patch ahead, Footsteps_TypeB should play. The scent-print walking test can also assert that the ground's step sound played.